The export form's Copy button code for the Code, Bytes and Pascal tabs does not build cleanly, because the bare Clipboard reference does not reliably reach the Windows Forms clipboard. Copying the selected tab's text to the system clipboard should compile and work.

CopyButton_Click checks which tab is selected (CodeTab, BytesTab or PascalTab) and passes that tab's text box contents to Clipboard.SetText. The bare name Clipboard probably resolves to something else in this project, or is ambiguous, so the call either fails to compile or does not reach System.Windows.Forms.Clipboard. Other parts of the project are being moved onto My.Forms.MainForm2 and IsSelected at the same time, so I want this form to build as well. Fully qualifying the three calls as System.Windows.Forms.Clipboard.SetText is the smallest fix. It keeps the behaviour exact and avoids adding an Imports alias that could shadow other names in the file.

The tab branching does not change. If no tab matches, nothing is copied, as before. SetText still throws on an empty string, and I leave that unchanged. A test should select each tab, click Copy and check that the clipboard holds exactly that tab's text.